Database maintenance from the main window (Ctrl+M) needs to apply the update script ScriptBraterixAccountingUpdate.sql that ships beside the program. It should run the script in the batches separated by GO lines, show progress, stop at the first failing batch and show its error. When the file is missing, it should say so plainly. This lets installed databases be upgraded in the field without a separate SQL tool.

The maintenance form, opened with TR set to "M", needs to find ScriptBraterixAccountingUpdate.sql in Application.StartupPath. If the file is absent it shows the NoUpdateScript message and stops. Otherwise it splits the text on lines holding only GO, in any case and with surrounding whitespace allowed, and drops empty pieces. GO is a client-side separator, so SqlCommand cannot take the whole file in one call. Each batch runs on one open connection with no command timeout, so long upgrades are not cut off. ProgressBar1 goes up by one per batch, and BtnExit stays disabled until the run ends. The first exception ends the loop, and its message goes into LblStatus.

The test should write a two-batch script ending with a lowercase "go". This pins down the case-insensitive split and the trailing empty piece that gets dropped. It then checks three things: LblStatus shows MaintenanceDone, the progress value is 2, and the inserted row really landed. In a Finally block it deletes the script and drops the table. A second run with no file present should report NoUpdateScript.